A computer with no application password can only become the SERVER. There is no way for a second computer on the same network to join an existing SERVER as a CLIENT unless someone copies the database password and host onto it by hand. The first-run screen should also offer to join a SERVER by its IPv4 address. Both computers should show a pairing code, and the person at the SERVER approves when the codes match. Only an approval should leave this computer configured. A decline or timeout should leave nothing saved.

Today `Main` reads `PasswordVariable` from the process environment and, failing that, from the user environment. If both are empty, it opens a single `SetupForm` whose only action is `ProvisionServer`. That check is written inline. I also want the same lookup elsewhere: the SERVER's `MainForm` has to hand its password to approved CLIENTs through `LanClientPairing.StartServer`. So I am lifting the lookup into an `ApplicationPassword` property that reads the password the same way `DatabaseHelper` does, and the first-run condition becomes a simple emptiness check on it. I am also adding a `HostVariable` name next to `PasswordVariable`, since a CLIENT has to remember which computer holds the database.

The join path goes on the existing server setup window as a second button, through `AddButton`. I am not adding a separate chooser form because the setup window already exists and `AddButton` now grows the card and window to fit a lower button. Clicking it opens a nested `SetupForm` with one field for the SERVER address. Its action trims the address and calls `JoinServer`. If that nested dialog ends with OK, I set the outer form's `DialogResult` to OK, which closes it. Startup then continues exactly as it would after provisioning.

`JoinServer` has to keep a window up for the whole exchange, because the code must stay visible until the person at the SERVER decides. I am building a small fixed dialog with no control box, so it can't be dismissed early. It holds one label that starts with a preparing message. On `Shown`, I start `LanClientPairing.RequestClientCredentialAsync` on a `Task.Run`. Its code callback marshals back with `BeginInvoke` to put "PAIRING CODE:" and the code into the label. A continuation on the task closes the dialog however the task ends.

Once `ShowDialog` returns, I call `GetAwaiter().GetResult()`, not `Result`. That way a decline or timeout throws the original exception rather than an `AggregateException`, and the setup form can report it while the nested dialog stays open. The `request!` suppression relies on `Shown` firing whenever the dialog is displayed, which I think holds.

Nothing is written before the password comes back. Only after a successful result do I set the host and password for both the process and the user targets. The process target lets `DatabaseHelper` in this same run reach the SERVER immediately. The user target carries the setting into later launches.

The SERVER side lives in `MainForm`. It starts the listener on `Load` only when `DatabaseHelper.IsLanServer` is true, and it disposes the listener with the window. `IsLanServer` is the loopback-and-provisioning-marker check that Master Reset already used, now shared. The pairing code in `LanClientPairing` also needs a look for the accept-loop cancellation and the key handling it uses.

A test should run a signed-in SERVER `MainForm` and call `JoinServer` against the loopback address twice. The first time, answer the SERVER's prompt with No. `JoinServer` should throw `InvalidOperationException` whose message says nothing was saved, and the host variable should stay unset. The second time, answer Yes. The host and password variables should then match the SERVER's. The code shown in the CLIENT's pairing window should equal the one in the SERVER's prompt. After `MainForm` closes, the listening port should refuse connections.